When charts are coupled and one of them is switched to the bar graph view, its values no longer line up with the shared X axis or with the other coupled charts. A value at a given X should land at the same screen position in every chart and on the common axis, whichever view is chosen.

In the form, coupled charts share a common X axis that is kept in sync by an observer. It is registered for the ROI, channel and other-graph selections, but not for the data appearance entry, which is probably where the graph view (bar or line) is chosen. Switching to bar graph probably shifts or pads that chart's X transform. The common axis and the sibling charts are never told about it, so they drift apart. The fix is to register m_QEntries.DataAppearanceEntry with m_Observer as well, so a view change triggers the same re-coupling as the other selections. I prefer that to adjusting transforms by hand in the bar drawing code.

The test loads a line profile and switches the first chart to "Bar graph" and then back to "Line graph". After each switch it asserts that TransWorldToScreen_X(3) on every chart matches the common axis (m_CommonXAxis) to one decimal place. Going back to line graph must restore alignment, and the common axis must still start at an xmin of 0.